The debug menu's tool-granting entries (high and low shovel, high and low pickaxe, drill) each add one of the tool and then set its hit points to full durability. The durability is read from the equipment parameter table using a hard-coded number for each tool, written separately from the tool ID on the same line. If the equipment enum or the parameter table is ever reordered or extended, a granted tool could silently get another tool's durability. The debug grants should always look up the durability of the very tool they grant, so that testers get reliable starting states.

Right now each case in DebugMenu, from "09_ShovelHigh" through "11_Drill", calls Data.AddEquipCount and Data.SetEquipHitPoint with an EquipmentParam.ID value. It then fetches the durability through ParamMan.Get().GetEquipParam(n).DurablePoint, where n is a bare integer: 3 for SHOVEL_HIGH, 2 for SHOVEL_LOW, 5 for PICKAX_HIGH, 4 for PICKAX_LOW and 6 for DRILL. The comment above says the index passed for each tool sets that tool's full durability, but nothing in the code ties those numbers to the enum. They are correct only while the enum's underlying values happen to match the table order. Probably they match today, but that still needs a check against the enum definition.

The fix I want is to take the parameter index straight from the ID being granted, by casting the same EquipmentParam.ID member to int. The tool ID and the durability lookup then come from one source on each line. I could add a separate lookup table or a helper that maps IDs to parameter indices, but that only moves the magic numbers somewhere else. The cast depends on one invariant: the enum values are the parameter-table indices. I should confirm that before relying on it. If the cast produces different indices than the literals for any tool, this becomes a behavior fix rather than a pure cleanup, and it is worth knowing which case that is. The same kind of cleanup is happening elsewhere in the project, with GETMSG_TYPE, MSG_SENUM, eMENU_NUM and DinosaurParam.SlotMax replacing literals, so this follows that pattern.

Nothing else in this file needs to change. The "99_Initialize" case and the earlier cases are untouched. A test should grant each of the five tools through the debug menu and check two things. The stored hit point must equal GetEquipParam for that tool's ID. It must also match the tool's DurablePoint in the parameter data, which catches any mismatch between the enum and the table order.